When a player creates a room, the request sent to the site carries only the name, mode, private flag and bot count. The room password and the chosen camera (third-person or normal) are dropped, so password-protected rooms and camera choice never reach the site. Both should be sent when the room is created.

RoomsApi.Create builds its JSON body by hand, concatenating name, mode, private and bots, and POSTs it to /api/rooms. It already takes a password and a thirdPerson flag, as the test calls Create("Берлога", "chaos", true, 0, "тайна", false, ...) show, but neither goes into the body. So the site has no password to check on join, and no camera setting. The fix is to add two fields to the same string. The first is "password", passed through Esc like the other strings so quotes and backslashes can't break the JSON. The second is "camera", set to "tps" or "normal" from thirdPerson. I keep building the string by hand, as the rest of this class does, and don't bring in a serializer.

An empty password is sent as an empty string, not left out, so the site probably has to treat "" as meaning no password; that needs a look. The closing brace and quote have to stay balanced, because bots is an unquoted number followed by the new fields. A test should create a private room with a password, check that List reports HasPassword, and check that Join fails with "неверный пароль" on a wrong password and succeeds on the right one.